When I crop twice in a row without clicking a tool button in between, only the first crop updates the original image shown beneath the drawing canvas. After that, the original and the edited image no longer match. Every crop should keep the original in step.

Right now the tool-button handler assigns `this.CroppedImageCompleted` to `drawingCanvas.CroppedImageCompleted` on every click. `CroppedImageCompleted` then sets that callback to null after it finishes its work. So the first crop crops the original and resizes `drawingCanvasOrig` to `drawingCanvas.Width/Height * ActualScale`. Any further crop with the same tool still active never reaches the handler, and the original stays at the first crop's state. Re-arming the callback from other places would be fragile. The simpler fix is to stop clearing it. The callback is assigned with `=`, not `+=`, so leaving it set and re-assigning it on each tool click cannot stack duplicate calls.

Keeping the callback alive is not enough on its own. Each crop rectangle is probably relative to the already-cropped image, so the next crop has to start from the last cropped original. That is why I store `cropped` in `_origResized`. I still need to check that `_origResized` is the field the crop reads from and that zoom handling works with it. A test should crop two or three times in a row and check that the original's content and size match the canvas after each crop.